The lookup forms (clients, suppliers, employees, partners, others, groups, zones, sent mail) misbehave under Mono after a name filter matches nothing. When the user clears or changes the filter, rows come back, but the grid keeps row 0 as current. Sometimes it throws when the user picks a row. Choosing a result after an empty search should return the row the user actually selected, every time. The form tests should cover this: run a search that finds nothing before the real one, and show that picking a row other than the first still works.

The lookup forms filter a DataView from `txtNombre` in `Procesa_grid`, which reruns `Ejecuta_Proceso` and rebinds the grid. The current tests set the name once and pick row 0. That path never hits the Mono problem, so it passes. The failing path is a filter that empties the view followed by one that fills it again. Under Mono the grid keeps row 0 as current, and in the mail consultation forms this can throw. A test that always selects row 0 hides the wrong current row, because row 0 is exactly what Mono leaves behind.

The fix in the forms is to set the grid's DataSource to Nothing before the filter changes, then bind it again afterwards. This replaces the earlier workaround in some forms that called `Refresh` on the CurrencyManager after binding. That workaround brought the rows back but did not fix the current-row position. Unbinding while the filter changes is simpler. It also matches how several of these forms already assign DataSource right after filtering.

In these tests, every lookup first sets `txtNombre` to "Zzz" and then to the real name. The aim is for "Zzz" to match nothing in the test data, so the view empties before the real filter refills it. This applies to the group lookup under `mnuAltAgr` and to the zone lookup opened from `frmMail_AltOtr`. For `frmMail_ConEnv`, where no name is set today, the test puts "Zzz" and then "" before ticking `chkBor` and clicking `tsbBorrar`. The sent-mail list is filled again from empty before the delete runs. The test then reads `davPrv.Count`.

In the parameterized theory I add a `renglon` argument and set `CurrentRowIndex` to it instead of a fixed 0. The existing cases keep 0. A new `cmsInsCli` case opens `frmMail_ConCli` with an empty name and row 1, and expects "dos@correo.example". With row 1, a grid stuck on row 0 would return the wrong client, and its address would reach the recipients. This assumes that with no filter, the client at row 1 is the one whose address is "dos@correo.example". That depends on the fixture data and sort order, so it needs a check. It also assumes "Zzz" really matches nothing in each table, which I should confirm against the seeded data.

The same pattern goes into the other test suites so each changed form has a check. In ExpFac I select row 1 of `grdCdx` and expect "FAC102.xml". In the credits selector I select row 1 and check that `mCve` gets the matching key. In the payment-forms lookup I type "ZZZ" and then clear it before choosing "92001". Each test should pin down that, after a search that found nothing, selecting a non-zero row returns that row, not row 0, and does not throw.